In the transfer screen the Left and Delete buttons do nothing: they should remove the last item in the list and the current item. When the list becomes empty, the screen should go back to waiting for a barcode. Two other faults need fixing. Reading a location while the current item still has no unit is accepted as if it worked, and it should be rejected. After a unit is read, the detail area keeps showing the unit section and not the item's barcode and location rows, so the operator cannot see or edit the pending location.

Right now the `Left` and `Delete` commands are empty `async Task` methods, so the buttons bound to them have no effect. `SetLocationAsync` returns nothing. When `CurrentDataType` is not `Ubicazione` it quietly returns, and the caller that handles a scanned location always goes on to return true. The operator therefore gets no sign that the scan was refused. The items built from a unit set `DataType = TipoDato.Ubicazione` but leave `Tipo` unset. In the method that handles the unit scan, `LoadCurrentItem` runs before `Entries.Clear()` and `AddSection(TipoDato.Udm)`. That means the sections `LoadCurrentItem` builds are wiped straight away and replaced by the single Udm section.

The sequence in that unit handler causes the detail display fault. `LoadCurrentItem` rebuilds the Barcode and Ubicazione sections through `RebuildSections` and `PrepareInfoRows`. Clearing `Entries` afterwards undoes that work. I move the clear and the Udm section ahead of setting `CurrentDataType` and calling `LoadCurrentItem`, so the item's own sections are the ones left on screen. The comments in this file are also wrong. They say both sections stay inactive and that `PendingDataType` is reset to its default, which would hide the edit button. In fact `PrepareInfoRows` activates the sections the item has data for and sets `PendingDataType` to the item's stage. I am rewriting those comments so that `IsCenterVisible` turning on for an item waiting on its location reads as intended. I am also setting `Tipo = TipoDato.Udm` on the new items. The rows or other logic probably depend on it, and that still needs confirming.

For removal I want one private helper that both commands call. `Left` passes `Items.Count - 1`, which undoes what `Right` adds. `Delete` passes `CurrentIndex`, which matches how `DepositCurrentAsync` drops the item it deposited. The helper first writes `CurrentItem` back into `Items[CurrentIndex]`, because the current item may hold edits not yet saved into the list. Then it removes the index and sets `CurrentIndex` to 0. I reset to the first item rather than trying to adjust the index, because the removed item may sit before, at or after the current one. Resetting to 0 avoids all those cases and any out-of-range index. If the list is now empty, it calls `ResetState` so the screen returns to waiting for a barcode, and then `LoadCurrentItem` refreshes the display.

Whether the commands can run on an empty list still needs a look. The write-back indexes `Items[CurrentIndex]`, and `Left` computes `Count - 1`. So I need to check that the buttons are disabled, or that `Items` always holds at least the pending item, when nothing is in the list. For the location path, `SetLocationAsync` becomes `Task<bool>`. It returns false when the item is not at the `Ubicazione` stage and true after `DepositCurrentAsync`. The caller that handles the scanned location now returns false on a refusal instead of reporting success. Other callers of `SetLocationAsync` probably exist, and each one needs checking now that it returns a value.

Tests should cover four things. First, `Left` removes the last item and `Delete` removes the current one, with `CurrentIndex` back at 0 and the current item's edits kept if it survives. Second, removing the only item calls `ResetState`, so the screen waits for a barcode again. Third, scanning a location while the item still awaits its unit returns false and deposits nothing. Fourth, after a unit scan, the detail shows the Barcode and Ubicazione rows in that order, and the edit button is visible.